The event sink methods in this class take parameters named a, b, c, d and so on. Their meaning is invisible. In IntelliSense, in the debugger and in generated docs, a mouse event shows as (short a, short b, int c, int d), and an OLE drag event as a string of anonymous ref arguments. Anyone writing or debugging a handler has to look up which value is the button, the shift state or a coordinate. I want every event's parameters to carry the names the events are known by. Types, order, ref-ness and runtime behaviour must stay exactly as they are.

Each public method here forwards to a delegate field only when that field is non-null. MouseDown, MouseEnter, MouseExit, MouseMove and MouseUp pass (short, short, int, int) by value. The OLE methods pass everything by ref, so a handler's writes flow back to the raising control, and with no handler the control gets its own values back. The summaries already explain the positional meaning: the short, short, int, int layout, and Effect-like values returned by ref. The signatures themselves say none of it, because the parameters are just a through g.

The fix is purely a naming one. The mouse quartet becomes Button, Shift, X, Y. OLECompleteDrag's single ref int becomes Effect. OLEDragDrop becomes Data, Effect, Button, Shift, X, Y. OLEDragOver has the same six plus State. OLEGiveFeedback becomes Effect and DefaultCursors. OLESetData becomes Data and DataFormat. OLEStartDrag becomes Data and AllowedEffects. Each body forwards the renamed parameters to its delegate in the same order. The sibling event classes in this namespace need the same treatment so the whole surface reads consistently: the ribbon events class and the one with Click and Key handlers, where Click gets Value, KeyDown and KeyUp get KeyCode and Shift, and KeyPress gets KeyAscii.

I could leave the signatures alone and add more XML doc comments describing each positional argument. The summaries already try that, and it doesn't help at a call site or in a watch window. I could also wrap the arguments in EventArgs-style objects. That would break the short, short, int, int layout the comment says must match the interface method, and it would change the delegate types. Renaming keeps types, order and ref modifiers identical. The methods stay compatible with whatever interface they implement, since implementation matching goes by position and type, not parameter name.

The main edge case is callers that use C# named arguments, or reflection that reads parameter names. Any call written as MouseDown(a: ..., b: ...) stops compiling. I need to search the project for that, and for anything that looks up these parameters by name. The ref semantics need care too. Every ref argument must still be forwarded with ref, and in the same slot. Transposing Button and Shift, or X and Y, would compile silently because the types match. The null-delegate path stays as it is, so an unhandled event is still dropped and ref values come back untouched.

Several doc comments in this file still talk about "a, b and the rest", "the extra g argument" and "b comes back unchanged". Once the parameters are renamed, those references no longer point at anything. They need a look so they name Effect, State, DefaultCursors and the others. Otherwise the documentation contradicts the signatures it sits on. The same holds for the comment inside Click in the ribbon events class, which still mentions a.

A test should raise each event with distinct values in every slot, such as Button 1, Shift 2, X 3, Y 4, and assert that the handler receives them in that order. That catches any accidental swap between same-typed parameters. For the ref methods, the handler should overwrite each argument, and the test should check that the caller's variables hold the new values after the call. This covers OLEDragOver's State, OLEGiveFeedback's DefaultCursors and OLEStartDrag's AllowedEffects. Another case raises each event with no delegate attached and checks that the ref arguments are unchanged. A reflection check on the parameter names would also pin the new public names so they can't drift back.